The search filters in the grid-data actions of several web controllers call ToString() on TaxPayerTypeName, AssetTypeName and ProfileReferenceNo before lowercasing them. These fields are already strings, so the call does nothing and just adds noise to predicates that are long and hard to read. The same pattern appears in every copy of the taxpayer, asset and profile searches. I'd like that redundant conversion gone everywhere it appears on these string fields. Search results must stay exactly the same, including how null fields and the TaxPayerCount column are handled.

Each search action here follows the same shape. When mStrSearchFilter is non-empty and not whitespace, the list is narrowed with a Where predicate. The predicate ORs together case-insensitive substring tests over a few columns. Each string column is guarded by a null check and then lowercased and compared with Contains against the lowercased filter. The exception is the first column of each predicate. TaxPayerTypeName in the taxpayer searches, AssetTypeName in the asset searches and ProfileReferenceNo in the profile searches each go through ToString() before ToLower(). The neighbouring columns in the same predicate, such as TaxPayerName, AssetName, AssetRIN and ProfileDescription, call ToLower() directly.

On these three fields, ToString() is called straight after the null guard, and ToLower() only after that. Calling ToString() on a string returns the same instance, so the extra call does no work. It probably comes from a copy of the TaxPayerCount clause, where a conversion is really needed because that column is an int?. Left in place, it suggests the field is some other type and makes the predicates harder to scan. I plan to drop ToString() only on those three string fields and leave everything else in the predicates as it is.

I am keeping this narrow on purpose. The repeated lambdas invite a bigger cleanup: lowercasing the filter once outside the predicate, switching to IndexOf with StringComparison.OrdinalIgnoreCase, or pulling each search into a shared helper. All of those would be reasonable, but each could change results. A case-insensitive ordinal compare does not behave the same as culture-sensitive ToLower() on every character, and a shared helper would have to reconcile how the copies differ. Removing a no-op call keeps the matching semantics exactly as they are, so the edit stays easy to review across many near-identical blocks.

Some edge cases need care. The null guard on each field stays in front of the ToLower() call, so a null TaxPayerTypeName, AssetTypeName or ProfileReferenceNo still fails that clause without throwing. The other ORed columns are still tested. The TaxPayerCount clauses must not lose their ToString(), since that column is numeric. They also differ from each other in a way the comments describe. The asset searches read a null count as 0 through GetValueOrDefault() or ?? 0. The profile searches skip a null count through HasValue or a != null check. I am not touching either form; whether they should agree is a separate question.

The same redundant call sits in more than one controller. In this file it appears in two or three copies each of the taxpayer, asset and profile searches. Other controllers repeat the pattern with the variable named result, RetVal or list, including single-line predicates. I want to update every occurrence together so the copies stay identical apart from their local variable names. I will also search the rest of the project for ToString().ToLower() on these field names, and on any other string properties, so that none is left behind.

A test should confirm that filtering is unchanged. For each search action it should cover a mixed-case filter that matches only on the type name or reference number column and still returns that row. A row whose field is null should be excluded without an exception, unless another column matches. The null-count behaviour should stay pinned as it is today: "0" matches an asset with a null TaxPayerCount but does not match a profile with a null count. Comparing filtered results before and after the edit on the same sample data would show the edit is purely cosmetic.